The shared type that names game events is being renamed to EventNames, and any code still using the old EventName name will no longer build. The map island's subscription to the arrive-at-next-island event must use the new name and keep working exactly as before.

MapIsland subscribes OnArriveAtNextIsland through EventCenter.AddListener with EventName.MapArriveAtNextIsland.ToString() as the key, and unsubscribes with the same key in OnDestroy. The type rename affects every reference. MapGangkou, MapManager, MapFishCount and UIDungeonExit need the same edit. So in this file I only switch both calls to EventNames.MapArriveAtNextIsland.ToString(). The member name stays the same, so the string key should be identical, and any sender or listener that uses a plain string or the renamed type still matches. I won't rename the member, and I won't replace the key with a literal, because that would quietly split senders from listeners.

Add and remove must use the same key, or the handler outlives the object. Whoever raises this event elsewhere probably also needs the new type name, and I still need to check for that. To test: build with no remaining EventName references, raise MapArriveAtNextIsland and check that OnArriveAtNextIsland runs, then destroy the island and check that it stops receiving the event.